The story tests repeat the same long query in more than one place to collect every live enemy: find all objects tagged "NormalEnemy", get their Enemy component and skip those without one. The copies have already drifted, as one of them does not skip missing components. I want a single shared way to get the current enemies, so that the tests read clearly and stay consistent as more are added.

Two tests in StoryTests poll the scene for enemies. The dead-enemy check walks GameObject.FindGameObjectsWithTag("NormalEnemy"), maps each object to its Enemy component and filters out nulls before asserting that Hp >= 0 or that the private m_crrState is -1. The pushed-marine search uses the same tag lookup and mapping, but goes straight to FirstOrDefault(e => e is MARINE && e.transform.position.x >= 2f) without dropping nulls. That works only because `is MARINE` is false for a null. A new predicate that touches a member directly would throw. The duplication is what let the two copies diverge.

I'll add a small static helper next to the existing ZRobot lookup that returns the non-null Enemy components as an array, and use it at both sites. Returning an array rather than a lazy sequence takes a snapshot at call time. That fits polling code, which runs its query once per loop step after a short wait. Adding the null filter to the marine search doesn't change its result, since nulls could never match there. No production code changes. The existing tests are the check: they should behave exactly as before, with the death assertion still firing for every tagged object that has an Enemy component and the marine search still stopping at the first one pushed to x ≥ 2.